The UI tests check the info tabs' back button in two places. The map test only taps the button, so it never checks that the tabs stay open while the button is held. A separate test sets up the city and info tabs again just to check that the tabs close on release. I want the map test to cover the press-then-release behaviour on the map's own tabs, and the duplicate test dropped, so there is one clear check.

Right now the map test closes the map with `Tap` on the `BackButton` of the `TabButtonsControl` that contains `map.MapPanel`. Then it asserts that neither the map panel nor the map camera is still active. A tap presses and releases in one go, so a button that closed on its press would pass just as well. `TheInfoTabsCloseOnTheReleaseOfTheirBackButton` catches that difference. It drives `DownTrigger(0)` and `UpTrigger(0)` separately on the `InfoGame` tabs taken from `UIGamePanel`. The map already sits inside those tabs, probably the same control, so the map test can do the same split: call `DownTrigger`, assert the tabs' gameObject is still `activeSelf`, call `UpTrigger`, then assert the tabs, the map panel and the map camera are all inactive. A short comment stating the release rule keeps the intent readable where `Tap` used to be.

Once the map test does this, the standalone test is mostly redundant, and I can delete it. It also checked two things the map test does not. One is that the `OnActive` callback reports true and then false. The other is that the pause panel shows along with the tabs (`activeInHierarchy`). Before deleting it I should look at whether other tests cover the `OnActive` event, and keep an assertion for it if none do. No production code changes. The test only has to pin down that the tabs survive the press and close on the release.